Module1 declares several native entry points, wo (two overloads), wq and wr, with an empty library name in DllImport. They can never bind, so any call to them fails at run time. The module's start-up and shut-down is being rewritten in managed code. After that rewrite, the class should carry no unresolvable declarations that the load and exit path, or the compiler, could trip over.

Module1 has many extern stubs marked DllImport("") with Cdecl, SetLastError and MethodImplOptions.Unmanaged. Among them, wo(string, Exception), wo(string), wq(Exception, Exception) and wr(EventHandler) take managed types: strings, exceptions and an event handler. These look like error-reporting and exit-registration helpers for the module's start-up. Elsewhere the start-up is now written out in managed code: rd runs the vtable, native, per-process and appdomain phases, and shut-down is registered through _onexit with a kept delegate. So these stubs probably either lose their callers or get managed bodies in another part of the partial class. In the second case, keeping the extern overloads with the same signatures would not compile.

I delete these four and keep wp and its neighbours, because other code may still reference them. Before deleting, I still need to search every partial file for calls to wo, wq and wr, including through delegates, and for any new definitions that clash. A test should show that the module loads through rd and exits through the registered callback without any EntryPointNotFoundException or DllNotFoundException.